Several registry getters in the archiver's settings code put the lookup result into a local variable and then return that variable on the next line. The locals add nothing: they carry no extra meaning and sit between the registry read and the value the caller gets. I'd like these getters tidied so each one returns its result directly. Behaviour and defaults must stay exactly the same, and the comments about how missing or odd values are read should stay with their code. The aim is less noise when reading or reviewing these accessors.

Right now getValue_ArchivePath, getValue_CloseExeAfter and getValue_OpenLogAfter each call EwCsUtility.EwUtilsRegistry.getValueHKCU_HKLM with mStrRegistryKey, mStrRegistryKeyOld and the matching value name. They put the result, or a comparison on it, into strValue or bValue and return that local on the next line. The exclude-project getter reads the registry into strValue, which it really needs for two checks. It then also builds a bValue from !string.IsNullOrEmpty(strValue) && bool.Parse(strValue) only to return it. None of these temporaries is used again, so they are pure ceremony.

I return the expressions directly. The CloseExeAfter comparison stays as == "1", so only that exact text means true. OpenLogAfter stays as != "0", so a missing value gives true. These opposite defaults are easy to flip by accident when reshaping code, so I keep the operators and literals exactly as they are. I also drop the redundant outer parentheses around the comparisons. In the exclude-project getter I keep strValue because it is read twice. I inline only the boolean expression and keep the short-circuit order. IsNullOrEmpty still guards bool.Parse, so a missing value gives false, and text that isn't a boolean still throws FormatException as the comment says. The comments stay where they are, since they describe the expressions that now sit on the return lines.

Nothing else should need to change, because signatures and return values are the same. The setters stay as they are. A test should cover each getter's mapping: "1", other text and a missing value for CloseExeAfter; "0", other text and missing for OpenLogAfter; and "True" in mixed case with white space, missing, and text that isn't a boolean (which throws) for the exclude-project flag. It is probably easiest to seed the registry key before each case.